In the hysteresis-box tool, the grid cell under the cursor is kept in a variable called `mousePos`. That name suggests a screen or world position, but the value is the index of the closest box returned by `GetClosestBoxIndexAtMousePos`. When reading the press and drag handling, it is easy to mistake it for raw mouse coordinates. The variable should be renamed so that it plainly means a grid cell in `hysteresisBlocks`. Behaviour must not change: the first cell clicked still decides whether the drag adds or removes cells, and repainting stays the same. This is part of a wider cleanup of misleading local names in the tools.

On mouse press, the tool asks the angle control for the closest box index, stores it in a `Point2` named `mousePos`, and checks `SelectedStrokes[0].hysteresisBlocks`. If the cell is already there, it removes it and sets `Mode.Removing`. Otherwise it adds the cell and sets `Mode.Adding`. During a drag with the left button held and the tool owning the mouse, it looks up the cell again into another local `mousePos`. In `Mode.Removing` it removes that cell only if present, and in `Mode.Adding` it adds it only if missing. The name is the only problem here. `input.MousePos` sits right next to it as the actual position, so calling the cell index `mousePos` invites confusion between coordinates and indices.

I'll rename both locals to `block`, which matches the collection name `hysteresisBlocks`. I'm not pulling the lookup into a shared helper or a field. The two branches are short, the locals are scoped to each handler, and a wider restructure would go beyond a naming cleanup. The same pass touches other tools in a similar way: `f` becomes `stroke`, `mouseDownWorldPos` becomes `lastMouseWorldPos` because it is re-anchored on every move, and redundant temporaries are inlined. This file only needs the rename.

There are no edge cases to worry about. Every use of the old name sits inside its own block, and the invalidation calls are left alone. The rename must cover every reference in both handlers, or the code won't compile. A test should check that pressing on an empty cell and dragging adds each crossed cell exactly once, and that pressing on a marked cell and dragging removes cells without re-adding any. Both results should be the same as before.